The test helpers on the partial TestPanel class are hard to read. They carry unclear numbered prefixes such as T1 and T2, so a reader cannot tell from a call like T1Fine or T1Add what the helper does without opening it. Two of them are also near duplicates: T1Paint and T2Paint both paint the panel onto a new bitmap of its size. I want each helper named for what it does, with one shared paint helper used by every test. Every test should behave exactly as it does now. This matters because new tests keep reusing these helpers across files.

TestPanel is a partial class spread over several test files, and each file has added helpers with a prefix that looks like it marks the file or batch they came from. In this file, T1Fine sets DrawingRatio to 1 and DrawingScale to 20 and returns the panel, so 20 world units fill a pixel. T1Paint makes a bitmap of the panel's Width and Height and paints into it through a Graphics. T1Add places one object of a named kind around the middle of that view. Elsewhere there are T1Clicks, T1Events, T1Text, T1Table, T2ClickPx and T2Paint. The names say nothing about what the helpers do, and the prefixes no longer mean anything once other files call them. Fine-view setup and the event log, for example, are already used well outside the file that defined them.

I am renaming by behaviour. T1Fine becomes TwentyUnitsAPixel, which is exactly what its summary says. T1Paint becomes PaintBitmap. T1Add becomes AddOne. T1Clicks becomes ClickAll, T1Events becomes LogEvents, T1Text becomes PointsText, T1Table becomes OneColumnTable, and T2ClickPx becomes ClickPx. ClickPx keeps the pixel idea in its name so it stays distinct from Click, which takes world coordinates.

The paint helpers need more than a rename. T2Paint builds a bitmap of the panel's size and calls OnPaint with a PaintEventArgs over ClientRectangle. T1Paint's summary says it paints the panel as the screen would, onto a bitmap of the same size, so it very probably does the same thing. Since this is one partial class, I can't just rename both to PaintBitmap: two members with the same signature will not compile. I'll delete T2Paint and have its callers in the zoom and rubber-band test use PaintBitmap. Before doing that I still need to check that the body of T1Paint really calls OnPaint with the client rectangle. If it does anything else, the before/during pixel comparison in that test could change meaning.

No behaviour is meant to change, so I am not adding new tests. The existing tests are the check. The grid-and-each-kind image test, the paint-and-selection test, the thick polyline band test, the selection tests built on Scene, the mouse-tool drawing test and the zoom tests should all compile against the new names and pass as before. Whatever pixels, logs and counts they assert now, they should still assert.

Every call site across the test project has to move in the same step, because a leftover old name breaks the build rather than a single test. That covers this file plus the selection, drawing and zoom test files, and likely more files I still need to look through. I'll search the project for each old identifier after the edit. I'll also keep the XML summaries as they are, since they already describe the behaviour and now simply agree with the names. Helpers are static where they were before (PointsText and OneColumnTable), so calls through TestPanel keep their form.